Today the installed-service test only drives the ObsluhaSluzby helper directly. It proves that the QuaviVel service starts and stops, but not that a user can actually get there. I want the test to cover the real user path. Ticking "set as service" in the settings window and pressing OK should start the service and show the confirmation message. While the service runs, the main client window should tell the user that files are transferred by the service, and it must not upload files itself. Unticking and confirming should stop the service again.

The current test, Nainstalovana_SpustitAZastavit, prepares customer settings in bin and writes a MediDat.service registration pointing at QuaviVelSluzba.exe. It then calls ObsluhaSluzby.SpustitSluzbu and ZastavitSluzbu directly, checking KontrolaSluzby and the status log around each call. That shows the service machinery works. It says nothing about the settings dialog that users go through, or about the client stepping aside while the service is running. A regression in either of those would pass this test unnoticed, and the client one is the worse kind: the client and the service could both pick up the same upload folder.

I'll rewrite the test around the UI. I'll add a small private helper that opens OknoNastaveni, shows it while capturing message boxes through Prostredi.Hlasky, and asserts that chbxNastavitJakoSluzbu is enabled. It then sets the checkbox and invokes btnOk_Click by reflection, returning the captured messages. Using that helper twice, with true and then false, keeps the start and stop paths symmetric. I'll assert on the exact texts "Služba QuaviVel byla spuštěna. Soubory se nyní přenášejí službou." and "Služba QuaviVel byla zastavena.". Calling the click handler instead of simulating real input avoids focus problems on test agents. Showing the form and pumping DoEvents still runs its load logic.

The dialog probably reads the current configuration, so I need the customer settings file path rather than only the bin copy. I'll keep the folder and file in locals, call Nastaveni.NacistNastaveni on the file, and still set nastaveniVBin. Because the dialog now drives the start, I'll drop the old precondition asserts on KontrolaSluzby and the Service flag.

For the client side, while the service runs I'll open HlavniOkno and invoke btnOdeslat_Click. It should report "Aplikace je již spuštěna jako služba.\nSoubory přenáší služba.". Message text may contain Environment.NewLine, so I'll normalise to "\n" before comparing. The button may be disabled during its handling, so I'll pump the message loop for a bounded number of iterations until btnOdeslat is enabled again. After that I'll drop a file into Upload/NIKDO under the customer folder and fire tmrAutomatickyOdeslat_Tick. The client log must not mention x.txt, which proves the timer path also defers to the service. One edge case is the timing here: the service itself could upload x.txt and write to a log. I'm assuming Prostredi.Log reads the client's log for that folder, and I still need to check that. The existing Cekej on "byla spuštěna" in the status log stays, to make sure the service is really up before the client checks.

The test should pin down four things. The checkbox is enabled and the OK button starts and stops the service with the right messages. KontrolaSluzby matches each state. The client shows the "already running as a service" message and skips automatic upload. The status log ends with "Služba MediDat byla zastavena.". The new usings for System.Windows.Forms, System.Collections.Generic and QuaviVel.Klient support this.